In the EtherCAT configuration tree, right-clicking a slave node while the master node is selected opens the master's context menu, because the menu is built from the current selection. Right-clicking any node should first select that node, so the menu shown belongs to it.

Today the form handles right-clicks in treeView1_NodeMouseClick. It sets treeView1.SelectedNode and calls etherCATTreeView1.OnMouseRightDown only when the click event fires. The context menu opens on the right button's press, and its Opening handler builds the items from the selection. So the menu can be built before the selection moves off the master, and the user sees the scan item where the slave remove item belongs. I'll move the logic into a MouseDown handler that finds the node with GetNodeAt(e.X, e.Y) and selects it. It has to skip the case where the press lands on empty space and there is no node. The designer wiring changes from NodeMouseClick to MouseDown. The double-click handler stays as it is.

The test should build a bus with a servo and an I/O slave and select the master. It then sends a right-button press to the second slave's bounds, asserts that slave is now the selected node, and invokes contextMenuStrip1_Opening. It checks that toolStripMenuItem_slaveremove is available and toolStripMenuItem_scan is not.